The client wrapper keeps a one-shot callback that runs on the next client state change. Register and Unregister add to that callback when they find the client mid-registration or mid-unregistration, and the state-change handler swaps it out and then invokes it. These paths can run on different threads, so a callback added at the wrong moment can be lost or run too early, and a pending register or unregister then never completes. Callbacks added while a state change is being handled must survive and run on the following change, whichever thread adds them.

The state-change handler copies `onNextStateChangeOnly` into a local and then resets the field to an empty action. Only after that does it invoke the copy. The comment there explains why the swap comes first: a deferred Register or Unregister run by the callback may add a new one-shot callback, and that new one has to wait for the next change. The Registering and Unregistering branches of both Register and Unregister each append to the same field with `+=`. Both the swap and the append are read-modify-write sequences on a delegate field with no synchronization.

The state-change event probably fires on a LiveSwitch thread, and Register and Unregister can be called from the app's own threads. Two races follow. If an append lands between the handler's read and its reset, the reset wipes the appended delegate, and its onFinished never fires. If two appends race each other, one combined delegate overwrites the other. Either way a caller waiting on a pending register or unregister can hang.

My fix is a private lock object that guards both the swap and every append. The invocation stays outside the lock. That matters because the callback may call Register or Unregister again, and those would take the same lock to append. C# monitors are reentrant, so a deadlock is unlikely on that path. Even so, running arbitrary user callbacks while holding the lock invites lock-order problems, and keeping the critical section to the field swap is cleaner. I considered `Interlocked.Exchange` for the swap together with a CompareExchange loop for the appends. That would work, but a plain lock is easier to read, and contention here is negligible. I am locking on a dedicated object rather than on `this` so outside code cannot interfere. A lock field is added, and the swap and each `+=` site change, while the lambdas' bodies stay as they are. The reads of `State` inside the callbacks are not protected by this lock, and I am not trying to change that now.

A test should start a registration, let the client reach Registering, and call Unregister (or Register) from another thread while the state-change handler is swapping the callback. It should then check that the appended callback runs on the following change and that onFinished fires exactly once. A stress loop of concurrent appends should confirm that none are lost.